In the equipment gun-skin panel, the loop that builds one card per special gun keeps each cloned card in a local called `gunInfo1`. That name is almost the same as the `gunInfo` template it is cloned from, so the two are easy to confuse when reading or changing the loop. The texture assignment also carries a cast that does nothing. We want the clone to have a name that says it is a single list entry, and the noise removed. How the panel looks and behaves must not change. Other panels are getting the same naming tidy-up.

Right now the loop over special guns clones the `gunInfo` template with `UnityEngine.Object.Instantiate` into `gunInfo1`. It returns early if the clone or the `SpecialGunAttribute` is null, and it activates the clone and names it "speGun_" plus the key. It then looks up `gun_name_spr`, `gun_obj`, `op_btn`, `gun_bg_spr` and `spr_arrow` beneath it. It also registers clicks, parents the clone to `gunGrid` and resets its scale to one. Every one of these steps goes through `gunInfo1`, and each time the reader has to work out whether it means the template or the copy. The trailing "1" tells you nothing. That is the whole problem: readability, not behaviour.

I'll rename the local to something that reads as one card in the list. `gunItem` differs from how the other panels in this cleanup name their cloned objects, `clone` and `cloneRoot`. I thought about names like `gunClone` or `gunInfoInstance`. But the rest of this loop names things after their role rather than how they were made. An "item" under a grid is the clearest fit. The template field `gunInfo` stays as it is. Renaming it would touch more than this loop, and it already reads correctly as the source.

While I'm in the loop, the texture line casts `gun` to `UITexture` before setting `mainTexture`. But `gun` is already declared as `UITexture` from `GetComponent<UITexture>()`, so the cast is redundant and I'll drop it. The `(Texture)` cast on the `AssetUtil.GetAsset` result is different. It converts whatever that call returns, so it stays. The `as GameObject` on `Instantiate` also stays, because the null check that follows depends on it.

The rename has to reach every use inside the loop body. That means the null check, `SetActive`, the name assignment, the four `GetBone` lookups, the parent and scale assignments, and the `FindChild("spr_arrow")` call. Missing one would either fail to compile or, worse, bind to another symbol with the same name. So I need to check the class has no field or outer local already called `gunItem` that the new local would shadow. The variable is declared inside the loop, so nothing after the loop can refer to it. The lists it feeds, `m_listGunLockSpr`, `m_listConfirmBtn` and `m_listGunID`, are filled exactly as before. The existing comments about the early return, the extra background click and the arrows stay as they are. This pass doesn't change what that code does.

Since the intent is no behaviour change, a test should compare the built grid before and after. It should check:
- the same number of children under `gunGrid`;
- the same "speGun_" names in the same order;
- each child at local scale one;
- each `gun_tex` holding the texture loaded from "Common/texture/qp_gun_" plus the gun type;
- matching counts in the three lists;
- the arrow active on every card except the last, which the code after the loop turns off.

Opening the panel in the editor and clicking a confirm button should reach `OnClick` as it does today.